When a user picks a session (.tpz) or export scheme (.tpx) file whose returned path uses forward slashes, the import step does not get the bare file name. It then tries to copy into a bad destination path, and the import fails. Importing should work whichever separator the path uses, and the copy should keep the file's own name.

Right now the import handlers split opnDialog.FileName on "\" and take the last piece, sPath(UBound(sPath)), as the file name. That name is joined to m_sSessionsDirectory or SCHEMESPATH for File.Copy, and for schemes it also picks the entry to select after FillcboSchemes. If the path contains "/" separators, the split never breaks at them. The "last piece" then still holds directory parts, so the target path is malformed or points somewhere unintended. The simplest fix is to turn "/" into "\" before splitting, which changes nothing for paths that only use backslashes. Path.GetFileName is an option too. But the same Split-on-"\" idiom appears in the multi-file session import and in frmTxtImport's window title, and I want every site to behave the same way. So I will apply the same normalisation to each of them.

File.Copy still uses the original FileName as its source, and that is fine. It still does not overwrite, so an existing name still raises an IOException, and this change leaves that alone. A test should import a file picked through a forward-slash path and a mixed-separator path. It should then check that the copied file sits directly in the target folder under its bare name, and that the scheme combo selects it.